The MPP helper code that checks captured Qi packet logs no longer builds. The shared message-type and decoded-field enums now use descriptive, spec-style names, but these helpers still look up packets and fields by the old short names. That covers mode capabilities, dPCAL parameters with their alpha/beta loss fields, and mode select status, and sibling test files have the same problem. The helpers should compile against the current enums and pick out exactly the same packets and fields as before, so the MPP and negotiation test cases run and report results as they did.

Today this helper file filters the message list by old enum names. The active-mode check finds the first `MsgType.MODECAP`. `ValidatedPCAL_PARAM` finds the first `MsgType.dPCAL_PARAM` after the last renegotiation and reads `MsgDecodedEnum.DPLoss_Alpha` and `DPLoss_Beta`. `CheckMSSPacket` looks for `MsgType.MSS` after the first ideal XCE. The shared enums have been renamed, so none of these identifiers resolve. The same mismatch shows up in the other helpers and the EPP/negotiation test files: ID, SIG_STRENGTH, FOD, SRQ, the negotiation phase type and the debug logger level. The whole test project fails to build until every reference is brought in line.

I could add the old short names back as aliases on the enums, which would compile without touching callers. I'd rather not. It leaves two names for each packet type, and new code would keep mixing them. The goal of the rename is that packet types read like the spec, so I'm updating the call sites instead. In this file that means `Power_Mode_Capabilities`, `DPCAL_Param`, `Mode_Select_Status`, `dPLossAlpha` and `dPLossBeta`. The casing of these is uneven (`DPCAL_Param` next to `dPLossAlpha`), but they are the names the enums now declare, so I follow them exactly.

Behaviour must not change; only the identifiers move. The null checks and the "MODECAP packet not found" description text stay as they are. The time bound against `lastRENEG` and `firstXceIdeal` stays. The pass condition in `ValidatedPCAL_PARAM` also stays: the optional-fields flag equals 1 and both loss values are 0. One thing needs a look: whether each new name maps to the same underlying value as the old one. Any test that compares against raw numbers or serialized names depends on that. The field lookups call `DecodedVal` on whatever `GetMsgElement` returns, so if the renamed decoded fields no longer line up with what the decoder fills in, those calls could fail at runtime. This is not a rename-only concern, but it is worth confirming.

Beyond this file, every other reference to the renamed enum members across the project needs updating, including the ones in files I haven't opened yet. The build itself will list them. A test should run a captured log through these helpers and pin down the same outcomes as before. A log containing a mode capabilities packet must not produce the "not found" failure. A dPCAL parameter packet with the flag set and zero alpha/beta must pass. A mode select status packet after the first ideal XCE must be found, and a log where it only appears earlier must fail.